When a statement is deleted or hidden, its document names should drop out of the statement document-name suggestion list. Today that list only ever rebuilds from the whole catalog. A deleted statement's names should disappear at once, and its names should come back when it is visible again.

Right now the only entry point is a parameterless Load. It takes every item from Catalog.GetItems(), flattens each item's G7DocList to DocName, drops blank names, deduplicates and sorts them, then refills DocNames. There is no way to keep one statement out. So when a statement is deleted, whether its names vanish depends on whether the catalog has already dropped it, and that still needs a look. I want callers to be able to say that statement id is visible or not. I'll put the existing body in a private Load that takes a hidden id and filters catalog items whose ID matches it. Guid.Empty means nothing is hidden, so the public Load passes Guid.Empty and behaves as before.

The new public SetVisible(id, visible) rereads the list, excluding id when visible is false. I'm not patching the collection in place, because a name can be shared by other statements. A full rebuild with Distinct keeps shared names correct. Callers such as the delete path probably need to call SetVisible(id, false). A test should pin three things. A name unique to the hidden statement disappears. A name it shares with another statement stays. SetVisible(id, true) restores the full list.